In MailListManager, the four methods that mark mails read or remove them (ReadMail, ReadMails, DeleteMail and DeleteMails) use cryptic local names. The filtered list is called "ms" and the lambda parameter is "fp", which means nothing in a mail context. That makes these small but central methods harder to read and review than they should be. The wanted outcome is the same behaviour with names that say what the values are: the mail rows matched by id. Nothing about reading, deleting or list resetting should change.

Each of the four methods gathers the MailData components under this object, including inactive ones. It filters them by message_id into a list named "ms" and then works on each element through a lambda parameter named "fp". The read methods call ReadFinish on every match, then start DeleteMailsRoutine with the ids of matches whose message_type is 1. The delete methods find where the first match sits in the full list and bump that index by one when it is above zero. They then DestroyImmediate each match's gameObject and call Reset with the index. The need is only readability: "ms" is vague, and "fp" gives no hint that it holds a MailData.

I plan to rename "ms" to "rows" and every "fp" to "row" in all four methods, so the list and its elements read as the same thing. The lambda "m" inside the Where filters reads fine next to "mails", so I leave it alone. I considered pulling the duplicated lookup-and-destroy code into one helper, since ReadMail/ReadMails and DeleteMail/DeleteMails differ only in their predicate. That is a structural change, though, and it would mix behaviour risk into what should be a pure rename, so I keep the four bodies as they are.

The edge cases are the ones the code already has, and they must stay untouched. The Count check before indexing into the list stays. The IndexOf on the full mails list is unchanged, and so is the current > 0 increment. So is the choice to delete only message_type 1 after reading. The names are locals and lambda parameters, so no other file depends on them. The rename introduces nothing that clashes with existing names in these methods.

Because behaviour is meant to be identical, a test would pin down current outcomes rather than anything new. Reading a type-1 mail should lead to its deletion, and reading another type should only call ReadFinish. Deleting by one id or by several should destroy exactly the matching rows and call Reset with the same index as before.